The set-config request encoder only produces packets that UDF version 1 and 2 devices accept. For a UDF major version 3 request it still ends the packet with a two-byte CRC16 over the payload. Version 3 expects a four-byte CRC32 there, so v3 devices cannot validate modem configuration requests (APN, username, password). The encoder should pick the payload checksum by UDF major version: CRC16 for versions 1 and 2, CRC32 for version 3. The packet length in the header must match the checksum used. Existing v1/v2 output must stay byte-for-byte the same.

Today the modemFCV0SetReq branch builds the packet in two passes. First it works out packetSize: HeaderOffset, then payloadSize (the Config ID byte plus each string's ASCII length and a zero terminator), then a flat 2 for the payload CRC. That size has to be final early, because the length field is written right after the version byte. Then it writes the bytes and closes with Checksum.CRC16 over payloadSize bytes from HeaderOffset, turned into two bytes by UintToTwoByte. Nothing checks udfMajorVersion at this step, so a v3 request gets a CRC16 trailer and a length that assumes two CRC bytes.

The trailer depends on the version, so both passes have to branch on udfMajorVersion. I add a switch in each place. Versions 1 and 2 keep adding 2 to the size and appending the CRC16. Version 3 adds 4 to the size, and its trailer comes from Crc32.ComputeCRC over the same range, turned into bytes by UintToFourByte. Two switches are a little redundant compared with working out a CRC length once and reusing it. But keeping the two passes parallel makes the size logic and the write logic easy to check against each other. I still need to confirm that Crc32.ComputeCRC takes the packet list, offset and count the way CRC16 does, and which byte order UintToFourByte uses. In C#, all case sections of a switch share one scope, so the v3 locals need their own names (payloadCRC32, payloadCRCBytes32) and must not reuse payloadCRC.

The CRC range does not change: it covers the Config ID, all three strings and their terminators. The header comments that describe the packet layout and the 16-byte worked example should say which version they describe. One side effect needs a look: a version outside 1–3 now matches neither case, so no CRC is counted or appended. Before this change such a version got CRC16. The rest of the method probably decides how unknown versions are handled, and I should check that.

The test should pin down that the existing version 1 call still gives the same 16 bytes. A version 3 call with the same settings should give an 18-byte packet, with 3 as the first byte, 18 in the length field, and four CRC bytes at the end. The null-password case should still return false.